Some actions in MineRex fail with an exception saying the connection is already open. This happens when a method that reads the database runs while DBConnection is still open from an earlier read. Printing the schedule also creates a font and never releases it. These methods should work no matter what state the shared connection is in, and printing should not leak resources.

Three places in this file open the shared DBConnection with an unconditional DBConnection.Open(). The first selects ID, Nom and Prix from a table, the second selects by ID and the third by IDChantier. OleDbConnection throws if Open is called on a connection that is not closed. So if one of these runs while another path has left the connection open, the call fails. The least invasive fix is to call Open only when DBConnection.State is Closed. I could restructure everything around using blocks or a connection per call, but the connection is shared, and the callers' close logic probably still needs a look. Guarding the open keeps current behaviour when the connection is closed.

The print page handler creates printFont, draws everything on a single page and sets HasMorePages to false. It never disposes the font, so I dispose it after the last use. A test should call these read methods twice without closing in between and expect no exception. It should also print repeatedly without GDI handles building up.